On the purchase order screen, asking to e-mail an order to the supplier does not work. The window with the supplier's address and the attached PDF never opens. The "PedidoCompra_…" attachment path is also never built. Both branches meant for e-mail check for the PDF export action instead, so the e-mail action falls through both of them. Separately, the printed or exported purchase order loads its items only lightly, so the report can lack item details. E-mailing an order should produce the PDF and open the e-mail window addressed to the supplier. The report should show complete item data.

The handler reloads the selected order, then lists its items through CompraPedidoItemDal.Listar with CargaBusca.Simples, then builds a CompraPedidoRpt. The report step has two pairs of branches. The first pair sets PathExportar, either from SalvarArquivo or from GetNovoPathPdfEmail. The second pair runs after Imprimir and either opens a preview tab or opens Email_Window. The bug is that the second condition in each pair tests AcaoRelatorio.ExportarPdf, which in the first pair is the same value as the branch before it. Because it is an else-if, the first pair's second branch can never run, and the second pair's runs for ExportarPdf instead of EnviarEmail. An EnviarEmail request therefore gets no export path and no e-mail tab. The comments name the actions wrongly as well, speaking of GerarPdf and ExportarPDF.

The fix is to make the two misdirected branches test AcaoRelatorio.EnviarEmail and to correct the comments so they match. I keep the existing structure rather than switching on acao. The preview check reads report.Acao while the other branches read acao, and since report.Acao is assigned from acao just before, the two agree. For the items I change the load to CargaBusca.Completa so the report receives the fuller item data. That probably means product details that Simples leaves out, though I still need to check what Listar actually populates at each level. Completa costs a heavier query, which is fine for a single order.

Edge cases: if the user cancels the save dialog in the export branch, PathExportar may come back empty, and that behaviour does not change here. The attachment name depends on culture. Under pt-BR, IdEmpresa 7 and Id 12345 give "PedidoCompra_007-12.345". A test should check that EnviarEmail sets a path from GetNovoPathPdfEmail and opens Email_Window, that ExportarPdf still uses SalvarArquivo and opens nothing, and that Visualizar opens the preview tab. It should also check that the report's items carry the complete-load fields.